The local variable inside ButtonShowGrid_Clicked is called buttonShowDocument, which is the name of a different button and misleads anyone reading or debugging the handler. Local names should say what they hold and follow the same casing used elsewhere, with no change in behaviour.

ButtonShowGrid_Clicked casts the sender to a Button and stores it in buttonShowDocument. It then hides the parent Frame and the button by setting IsVisible to false and HeightRequest to 0. It also reads the DashboardSectionView from the BindingContext and sets ShowOnPageLoad to true. The name looks copied from a document handler, so a reader could think the wrong control is being handled. I am renaming the local to ButtonShowGrid so it matches the handler. That PascalCase form also fits the existing DashboardSectionFrame and DashboardSection locals.

I am only renaming and not pulling the hide logic into a shared helper, because the point is readability with no behaviour change. The new local has the same name as the method minus "_Clicked", which is allowed but still deserves a check for any field or x:Name called ButtonShowGrid that the local would shadow. The same cleanup applies to vague locals elsewhere, such as gridSummaryList and vsl. There is no logic to test. A build plus a quick click-through confirming the frame still collapses is enough.